Writing a boxed SByte, UInt16, UInt32, UInt64, or an enum through the last-chance value path does not work reliably. Each branch casts the boxed object straight to the signed type it writes, and that only works if the runtime accepts unboxing it as that exact type. Such values should serialize without exceptions, and the written value should keep the same bits. For example, an SByte of -1 should be stored as byte 0xFF and UInt64.MaxValue as Int64 -1, so the on-disk format stays the same and reading it back can restore the original value.

The Byte, Int16, Int32 and Int64 branches of the last-chance writer each take the boxed instance and cast it directly, for example (Byte)instance or (Int16)instance. A cast from object is an unbox, not a conversion. It depends on the runtime treating the boxed type as matching the target, and the existing comment on the Byte branch says it relies on that for every type it accepts. For a boxed SByte going to Byte, or a boxed enum or unsigned value going to its signed counterpart, I don't want to depend on that. A failure here surfaces as an InvalidCastException partway through writing the archive, after the semaphore and type tag have already been written.

I want one place that turns any of these boxed integers into its raw bits, and then an unchecked narrowing to the target width. I'll add a small helper. It resolves an enum to its underlying type. For UInt64 it goes through Convert.ToUInt64 and reinterprets the result as long unchecked. For everything else it uses Convert.ToInt64. Convert.ToInt64 on its own is not enough, because a UInt64 above long.MaxValue would overflow. Convert on the enum itself works through IConvertible, but checking the underlying type is what routes ulong-backed enums to the unsigned path. Sign extension is harmless: a negative SByte becomes a negative long, and the unchecked (Byte) narrowing keeps the low 8 bits, which gives 0xFF for -1. The same holds for the 16- and 32-bit widths.

The written format does not change: same tags, same widths. The reader probably needs a check that it maps the signed value back to the original type. Tests should cover SByte -1 written as 0xFF, UInt16 65535 as Int16 -1, UInt32.MaxValue as Int32 -1, and UInt64.MaxValue as Int64 -1. They should also cover an enum of each underlying size, including a ulong enum with the high bit set, plus a round trip where the reader supports it.